In the omniscience panel's refresh logic, the local that holds the empire's DepartmentOfScience is named with a generic "agency" label. The reader has to look back at its declaration to know which department it is. I'd like the variable named after what it holds, so the null check, researched-state check, omniscience check and descriptor lookup read clearly. Panel behaviour must not change.

The panel code gets the science department with empire.GetAgency<DepartmentOfScience>() and stores it in a local called agency. It then uses that local several times. It fails and hides the panel when the local is null. It hides the panel when GetTechnologyState returns Researched or when HasOmniscience is false. It fetches the omniscience descriptor through GetOmniscienceDescriptor. "agency" only restates the generic accessor and says nothing about which department is meant. That matters in a panel that also deals with a guiTechnology and its definition. I'll rename the local to departmentOfScience, after its type. That is the clearest option, and it probably matches how similar locals are named elsewhere.

This is a pure rename inside one method. Every use of the old name has to change at once, or the method won't compile. The compiler will catch any I miss. Nothing else needs to change: the failure message already names DepartmentOfScience, and the visibility logic and descriptor handling stay exactly as they are. I see no edge cases. No behaviour test is needed, since a clean build plus the panel still hiding for researched or non-omniscient technologies confirms nothing shifted.